Leaving photo mode does not put the camera back where it was. Any pans, zooms or twists made while framing a shot stay in effect when the player returns to the game, so the gameplay view is left wherever photo mode moved it. Leaving photo mode should restore the camera's original position and rotation. Separately, taking several photos in one session should not keep piling up old screenshot textures in memory.

When photo mode opens, the code stores `Camera.main.transform` in `previousCameraTransform`, and the existing comment admits the problem. That field is a reference to the live camera transform, not a snapshot of it. The camera is then parented under `photoModeParent` and moved by the gestures. On exit, `HidePhotoModeUI` copies `previousCameraTransform.position` and `.rotation` back onto the same transform, which changes nothing. The gesture pose survives.

The fix is to store the world position and rotation as value types at entry. I keep the parent separately, taken straight from `Camera.main.transform.parent`. On exit I restore the parent first and then set the world position and rotation, so the camera lands exactly where it started. A second alternative would be to clone a Transform or add a helper object, but two value fields are all that is needed. Scale is never touched by the gestures here, so I leave it out. The stale comment gets rewritten to say that the saved pose undoes the gestures.

While I'm in this file, `screenshot` is replaced with a new `Texture2D` on every capture and the old one is never freed. Unity textures are not garbage-collected, so I destroy the previous one, if there is one, before allocating the next. The current texture still lives on for display and Share until the next photo replaces it.

The race test should enter photo mode and record the camera pose. It should call `Twisting` and `Dragging` with fake gestures and assert that the pose changed. Then it presses Escape and asserts that both position and rotation match the recorded values under Unity's `==`, which compares within a small tolerance.